Several helper routines in Module1 are hard to read because their locals have names that say nothing about what they hold. The proxy setup uses `address2` where there is no first address. The app-domain shutdown path uses a bare `flag`. The facet-list code calls a node pointer `num`, and the lock helpers call their boolean result `obj`. The atexit initializers compare `ensureLock()` against a throwaway `dwResult` that is always true. I want these routines to read clearly, with meaningful names and no redundant comparisons or casts. Behaviour must not change at all.

The proxy-building routine splits a semicolon-separated string. When there are at least two parts it builds a `System.Uri` from host and port, passes it to a `WebProxy`, and when there are credentials adds it to a `CredentialCache` under "Basic" and "Digest". The local is called `address2`, which suggests a sibling `address` exists in that method, but none is declared there. I will rename it to `address` everywhere it is used in that block. I also need to check that no other `address` is declared in the same method scope, so the rename does not collide or shadow anything.

In the app-domain uninitialize path, the result of `Interlocked.Decrement(ref appDomainCount) == 0` goes into `flag`, and only after `_app_exit_callback()` runs is it used to decide whether to call `uninitializeProcess()`. Calling it `last` says what it means: this was the last app domain. The read must stay before the callback, so I change only the name and leave the order alone.

In the facet registration code, the result of `@new(8u)` is cast to `std._Fac_node*` but named `num`, which reads like an integer. It is written through as two ints (the previous list head and `_Left`), assigned to `result`, and freed in the finally block if `res` never became true. Renaming it to `node` in all of those places keeps the cleanup path correct. Every use has to change together, or the delete would refer to a missing identifier. In `tryLockEnter` and `tryLockExit`, `obj` is a bool return value, not an object, so `ret` fits better.

Two spots go beyond renaming. In `_initatexit_m` and `_initatexit_app_domain`, a local `dwResult` is set to true and `ensureLock()` is compared against it. Since `ensureLock()` is used as a bool here, `ensureLock() == true` is the same as `ensureLock()`, so I drop the local and test the call directly. I considered keeping a named local, but it adds nothing, and the `dw` prefix wrongly hints at a DWORD. In the module-load failure path, `throwModuleLoadException` is passed `(Exception)null`. I want to drop the cast, but the cast may be there to pick between overloads. I need to check that `throwModuleLoadException` has no other two-argument overload whose second parameter is a reference type, because a bare `null` would then be ambiguous or bind differently. If such an overload exists, the cast stays.

The edge cases are compile-level. No renamed identifier may collide with a field or another local in its method, and the unsafe pointer arithmetic on `node` must stay byte-for-byte the same. None of these names is exposed outside its method, so no other code needs updating.

There is no new behaviour to test, so the aim is to show nothing moved. A build proves the renames are complete and the null argument resolves to the same overload. Any existing tests of proxy configuration should still see both Basic and Digest credentials registered against the same Uri. Startup and shutdown should still run `uninitializeProcess` only when the last app domain exits.